When a split import mixes files that break into several pieces with a file that is a single closed solid, that solid is imported but left out of the import's undo group. One Ctrl+Z then leaves it in the scene. One undo should remove every model the import created.

In the import path, a mesh that decomposes into exactly one closed solid and no open meshes is kept whole. The source file is copied, a model is built from it, and the method returns early. It never adds a CreateModelCommand to importCommandGroup, and the comment above that branch says so on purpose. Meshes that split into several pieces probably do get commands added further down. So undoing a mixed import only removes the split pieces, and the single-solid model stays. The fix is to add a CreateModelCommand for that model in the early-return branch before returning, and to update the comment. Registering it anywhere else would probably mean touching every caller.

For the test, I extend the existing undo test. It imports the two-box STL and OBJ along with a plain Box() file, waits until there are five models, then presses Ctrl+Z once and asserts that the scene is empty. That checks that the single-solid branch now joins the same undo group as the split files.